The callback contracts for schedulers, players and SDK clients have short names that read like the entities the server hands out, such as a player record, rather than the objects the server calls back on a live connection. This makes the server code, and anyone writing a client against it, easy to misread. The callback contracts should have names that clearly say "application callback" and sit apart from the server's published contract. Every place that holds or casts a connection's callback object should use the new names so the project still builds and behaves as before.

In this file the server walks its connection tables. In the inactivity sweep it takes each stale ConnectionInfo from _schedulerapplications, _playerapplications or _sdkapplications, reads its SchedulerApplication, PlayerApplication or SDKApplication into a local typed as IScheduler, IPlayer or ISDK, removes the entry and logs a message. A second loop over the player table reads PlayerApplication as IPlayer before deciding whether to call it. The callback contracts are being renamed to ISchedulerApplication, IPlayerApplication and ISDKApplication. They are declared apart from the new IServer contract, whose nested types such as IServer.Player are the entities. After the rename the old names no longer exist, so every declaration that uses them must follow.

I could add aliases or keep the old interfaces as empty subtypes so that nothing breaks. That would keep both names alive and bring back the very confusion the rename is meant to remove. So I change the declared types directly. That means the ConnectionInfo properties probably need their types updated too, and that still needs a look. The command methods in the other Server partial, for reboot, shutdown, logoff, restart and the viewer, cast to the fully qualified ValneRio.IPoint names, and those casts move in step with this file.

Behaviour must stay the same. The sweep still removes the entry under the same SyncLock and logs the same text. The player loop still skips the same entries. A test should confirm that a connection left idle past the timeout is still removed from each table and logged. It should also confirm that a reboot or shutdown command still reaches a registered player through its callback.